Missions sometimes get dealt where they shouldn't. The controller keeps dispatching missions even when the city isn't loaded, so it has no neighborhoods to say which jobs are open. After a saved game loads, missions already active or completed can be dealt again, which would duplicate them or repeat their reward. Missions should only appear in the city, and each should be dealt at most once across restarts.

Right now Update dispatches a random mission whenever missions.Count is below maxMission, whatever scene is loaded. In a minigame no NeighborhoodController exists, yet a mission still gets dealt with nothing to tell which jobs or spawns are open. My fix is to also require that SingletonBehaviour<NeighborhoodController>.instance is non-null. That check is cheap and ties dispatch to the city existing. A scene-name check would break if the city scene were renamed.

The load handler is the second problem. It restores the saved missions and assigns completed, even when the saved value is null, but available keeps every mission from the asset. So an active or completed mission can be drawn again. After completed is assigned, I remove from available any mission where GetActiveMission or GetCompletedMission finds its id. Tests should cover two things. A restart must not re-deal M01 or pay it again. No mission should be dispatched outside the city.